The credit feature spells its mission ids, preference keys and counts as string and number literals in many places, including the "sign_" prefix used when submitting a daily check-in. Define each of these values once so the spellings cannot drift apart, while the ids sent to the server stay exactly as they are.

Right now the check-in handler builds the mission id by interpolating the literal "sign_" with the stored signData.signId plus one, then submits it through MissionSubmit. It sends the analytics check-in event with m_SignId plus one and resets m_SignId to -1. The same prefix is probably used wherever sign missions are handled, so a typo in any one copy would quietly send an id the server does not recognise. I want this call to use the shared sign-mission prefix constant, as the related credit code now does for its ranking count, day key, daily and activity markers and prize-info keys.

The one trap is operator order. Concatenating a string with signId + 1 needs parentheses. Without them, C# appends signId and then the digit 1, which turns "sign_" plus 0 into "sign_01" when it should be "sign_1". The analytics call and the reset stay as they are. A test should check that a stored signId of 0 still submits "sign_1". That only holds if the constant's value is exactly "sign_", so I need to confirm that.